The address box on the EVC form accepts any text today: letters are not blocked, and the cap at 255 is wrong. "30" gets forced to 255, while "1000" passes. The box should take only digits, Backspace and Enter, and should cap values numerically at 255.

The `txt_address_KeyPress` sub has the right body, but it has no `Handles txt_address.KeyPress` clause. Unless something wires it elsewhere, which still needs a check so it does not end up attached twice, it never runs, so no filtering happens. Even once it runs, the limit check compares strings. `txt_address.Text > "255"` is lexical, so "30" counts as greater (since "3" > "2") and "1000" counts as smaller. I will add the `Handles` clause and compare `Val(txt_address.Text) > 255` instead. `Val` also copes with an empty box, reading it as 0.

The check runs inside KeyPress, before the pressed key reaches the text. It therefore sees the text as it was before that key. Typing "3x00" should leave "300": the x is rejected, and the cap only fires on a later key such as Enter, which then turns the text into "255". A test should pin exactly that sequence. It needs to send real WM_CHAR messages to the box, because setting Text directly would bypass KeyPress. The modal-dialog timer helper in FilterTableTests is also worth moving into the shared `Ui` module, so the new dialog tests can use it too.